Converting an empty or whitespace-only string into a key chord fails or gives a bogus one-key chord, because the blank part is handed to the Keys converter. An empty string should give an empty chord, so that a cleared shortcut setting round-trips cleanly.

Right now ConvertFrom casts the value to a string and splits it on SEPARATOR. Each part is trimmed, handed to the Keys converter through ConvertFromString, and added to keyChord.KeyList. Splitting an empty string still yields one empty part, as the existing comment admits, so the Keys converter gets "" and its result goes into the chord. A whitespace-only string behaves the same way once trimmed. Whatever the Keys converter does with an empty string, either throwing or returning some value, it is not an empty chord.

I'll check whether the trimmed input is empty and, if it is, use an empty array of parts, so no keys are added and KeyList stays empty. Otherwise the split goes ahead as before. I'm guarding the whole string rather than skipping empty parts inside the loop, because a string like "A,,B" is malformed and should still go to the converter. Tests should pin that "", "   ", "A,B" and "A, B" all parse as expected, and that an empty chord converted back to a string and parsed again gives an empty chord.